The track-spawning code in HandMadeGeneratedTrack is hard to read. In the decoration loop, a local variable is named `gameObject`, which hides the component's own game object. In the coin-placement branch, the loop variable `i` is really a spawn entry, not an index, and `array` says nothing about what it holds. I want clearer local names with exactly the same spawning behaviour.

In the decoration loop, the pooled object for each decoration is stored in a local called `gameObject`. It is then placed at a random hit point, offset by `transform.position`, with z set to 0. HandMadeGeneratedTrack probably derives, through GeneratedTrack, from a MonoBehaviour-style component that already has a `gameObject` member, so this local hides it. A reader could easily think the track itself is being moved. I'll rename it `decorationObject`. In the `Interactive.CoinsAlongTrack` case, `foreach (var i in spawnSpotList)` reads like an integer index, but each item has `hitPoints`. I'll call it `coinSpawn`, and rename `array` to `spawnSpots`, since it is the array of hit points passed to `AddCoins` together with the index of `spawn`.

This is a rename only. I'm keeping `spawn`, `decos` and the outer `x`, and the expressions, the order of `random.Next` calls and the ranges stay exactly as they are. Seeded generation should therefore give identical output. The one thing to check is that no new name clashes with a field or another local in these scopes. A regression check should confirm that, for a fixed seed, decoration positions and coin placements match what they were before.